The UI test for the doctor diagnosis form checks normal findings on a thumbnail but never checks how normal and abnormal findings interact. Checking an abnormal finding should clear a checked normal one, and checking a normal one should clear the abnormal one. The test should pin this down so the exclusivity cannot silently regress.

The test opens a case through OpenCase, pulls the m_NormalCheckBoxList and m_RejectCheckBoxList lists off the DoctorDiagnosisForm, and asserts their counts. It asserts the count of m_AbNormalCheckBoxList too, but reads it inline and never keeps a reference. It then checks normal[1], clicks Button_Score4 and types a memo. Nothing exercises the rule that a normal finding and an abnormal finding cannot both be checked, so breaking that rule would not fail the test.

I'll store the abnormal list in a local and assert its count of 4 from there. Then I'll add a round trip on thumbnail 0: after normal[1] is checked, check abnormal[0] and assert normal[1] is cleared, re-check normal[1] and assert abnormal[0] is cleared. Every read and write goes through App.On so it runs on the form's thread. Ending with normal[1] checked leaves the state the rest of the test expects, so the later score, memo and saved-record assertions probably need no change. I'm not touching the reject list here.